When the payments overview is generated and its report cannot be reached, the page shows an error but the loading spinner keeps turning indefinitely. It never settles, so the user cannot tell the attempt is over and has to reload before trying again. After a failed generation the page should show the error and stop loading, the same as it does after a successful generation. A page test should cover this case.

In PaymentsBase, the generate routine sets IsLoading to false and calls StateHasChangedAsync only at the end of the try block. A comment there says so outright: after a failure IsLoading keeps its true value. The catch block only passes the exception to ErrorHandler.ProcessError. The snackbar error does appear, but the loading state is never cleared and the component is never asked to re-render, so the circular progress stays. I'll reset IsLoading in the catch before handing off the error, then call StateHasChangedAsync so the spinner disappears, and I'll delete the outdated comment. I could move the reset into a finally block, but the success path already resets and re-renders inside try. Doing the same in catch keeps both paths explicit and avoids a second re-render after success. ProcessError is probably synchronous UI feedback, and I'd want a look at whether it can throw, because that would skip the re-render.

For the test, the page test's fake backend needs a switch that makes the report range endpoint throw HttpRequestException, and it should leave the other paths, such as the store list, alone. The test generates the overview once so the page is in its normal state, then turns the switch on and clicks Generate again. It waits for an Error-severity snackbar and then for no .mud-progress-circular elements to remain. That pins down both the error reporting and the loading reset.